The front-end horizontal menu should place its scrolling model's items at the menu's own depth, wherever the model object starts. The menu test only puts the model at the origin, so a depth error from an offset model goes unnoticed. The test should catch it.

In FrontEndHorizontalMenu, the shift applied to the model's children starts as the model's position minus the centre of the combined mesh bounds, with y cleared. It then adds the menu's z minus the bounds' centre z onto that z value. The model's own z and the bounds' centre z therefore both end up in the depth shift. The comment says the intent is for the model to sit at the menu's depth, so z should be set to the menu's z minus the bounds' centre z, not added to it. I am making that change in the menu script, along with a box-collider centre that is wrongly halved.

The existing PresentationTests case creates the model at the default position. With the model at z zero, the extra term probably contributes nothing, so the test passes with or without the fix. I will give the model a non-zero z of 0.5 before the menu is built. After the first frame, before any touch handling, I will assert that the first menu item's world z is 0, which is the menu's depth in this setup. That pins the depth behaviour directly. The later scrolling checks compare x positions and should be unaffected by the model's depth.